Formula tests in the forecast model only check a single product: sales times a quarter. Nothing pins down how longer formulas mixing + and * are evaluated. The wanted behaviour is that formulas are worked strictly left to right, with no precedence of * over +. A test should lock this in, so users can rely on how their formulas calculate.

The current test builds a formula on the Fees net profit with a data operand referencing Widgets sales (100), then multiply, then 0.25, and expects 25. It also checks that after an operand only an operator, not another decimal operand, may follow. Because there is only one operator, it says nothing about evaluation order. The formula items are chained by passing the previous item to AddItem, so I can put a decimal operand of 100 and a FormulaPlus in front of the sales operand without touching anything else.

With 100 + sales * 0.25, left-to-right gives (100 + 100) * 0.25 = 50, while conventional precedence would give 125. So asserting 50 distinguishes the two cleanly. I keep the CanAddItem checks on the operand, now at the end of a longer chain, which still covers only the validation after an operand. I rename the test to describe the ordering rule and add a comment spelling out the arithmetic. The evaluator itself probably needs no change, but that still needs a look.